The inline forms helper code cannot compile against our known module types. It names existing types differently (sub, macro, macro trigger) and needs several types we lack (SPS, TRP, inters, exits, inline forms, safety and singularity directories, restart, src, dat). Existing values and callers must keep working.

KnownTypes in Functions assigns each module type its own power of two, ending at MakroSubmit = 0x4000. The inline forms helpers import it as KnownTypes, but they use names like ModuleSub, ModuleMacro, TypeMacro and MacroTrigger, plus types that have no member yet. I keep the current members and values unchanged and add aliases that share their values: ModuleSub = Up, ModuleMacro and TypeMacro = Makro, MacroTrigger = MakroTrigger. That way the existing callers and the new code mean the same flag. Renaming the old members would break current callers, so aliases fit better. The related user config enum takes the same approach.

The new types continue the doubling from 0x8000 up to Dat = 0x1000000, so each one gets its own bit and cannot collide with an existing one. That still fits in a 32-bit int. One catch with aliases: ToString and switch statements see only one of the equal-valued names. A switch with case labels for both Makro and ModuleMacro will not compile, so I probably need to check the existing switch statements and any name-based parsing. A test should pin down three things: each alias equals its original, the existing values are unchanged, and the new bits are distinct and do not overlap the old ones.